In the customization menu, the character preview turns differently depending on direction. One direction uses an unscaled fixed step and the other a scaled one. The result is that one direction stops while the game is paused, and neither speed matches the real frame time. Both directions should turn at the same rotationSpeed per second, whatever the frame rate, and keep turning while the menu is paused.

StartRotation runs a loop that rotates rotationObj around Vector3.up once per frame and yields null. One branch multiplies rotationSpeed by Time.fixedUnscaledDeltaTime. The other multiplies by the negative of Time.fixedDeltaTime. Both are the fixed physics step, not the time the frame actually took, so the turn per second scales with frame rate. On top of that, fixedDeltaTime is the scaled step, so at time scale 0 the negative direction probably freezes while the positive one keeps going. That asymmetry is the bug in the paused menu.

The fix is to use Time.unscaledDeltaTime in both branches, negated for the reverse direction. This makes the speed frame-rate independent and unaffected by pausing. The scaled deltaTime is also available, but it would stop both directions at time scale 0, which the menu does not want. I'll also update the summary and drop the old per-branch comments. A test should pin down that both directions cover the same angle for the same elapsed real time, and that they still turn at time scale 0.